In the drawing code, several pixel offsets and one debug flag index are written with names like PINCH_SCALE_PADDING and TOP_INFOBAR_SIZE. Those names have nothing to do with what the numbers mean there: the offset for a desk icon or a level badge is not pinch padding, and a debug flag number is not a layout size. Meanwhile, some event-window type checks use bare numbers where a type name would say what is meant. This misleads anyone reading or tuning the layout. Each value should show its real meaning, and nothing on screen should change.

Right now the form's draw routine places the desk selection icon (image 170) and its touch area at an x offset of PINCH_SCALE_PADDING. It does the same for the level-max badge (image 14) near a human, and for the y position of another image 14 sprite. The downward arrow (image 178) is lifted by TOP_INFOBAR_SIZE. None of these spots has anything to do with pinch zoom padding or the info bar. They are hand-tuned sprite offsets that happen to equal those constants' values. If someone later changes the pinch padding or the info bar height, these icons would move for no reason.

The cause looks like a blanket swap of numbers for constants by value alone. The same thing shows up elsewhere: a debug flag lookup reads GetDebugFlag(PINCH_SCALE_PADDING), and a fixed event id is written as TYPE_RANKING. The opposite also happens. Real window-type comparisons are left as bare numbers, such as GetWindowType() == 13 here, which decides whether the desk arrow is drawn, and == 11 in another form.

My plan is to go the other way for each case. Where a number is only a layout offset or an id with no fitting name, I write the plain literal: 40 for the offsets and the debug flag, 24 for the arrow lift, 43 for the fixed event. Where the number really is an EventWindow window type, I use the type name: TYPE_TALK for 13 and TYPE_DEBUG for 11. I could add new layout constants for each offset instead, but they are one-off tuning values inside long sums of small literals like "- 10 + 5 + 2 - 1". A name for only one term of that sum would add noise without making anything clearer.

The main risk is changing a value by accident. Before I swap anything, I have to confirm that PINCH_SCALE_PADDING is 40 and TOP_INFOBAR_SIZE is 24. I also need to confirm that TYPE_TALK equals 13, TYPE_DEBUG equals 11, and that TYPE_RANKING is 43, and add the type names if they don't exist yet. Otherwise the icon positions, the touch hit box for id 65564, or the talk-window check would quietly shift. The touch area and the drawn image have to keep the same offset so taps still line up with the icon. I also need to look through the rest of the project for other places where these names are used only because the value matches.

Testing is mostly about keeping things the same. A screenshot or position check should show the desk icon, its 32 by 32 touch area, the level badge, and the arrow at the same coordinates as before. The arrow next to a desk should still be hidden while a talk window is first in subEvent. The fixed event that fires after the hospital dialog should still be triggered.